Several loops and locals in the player controller have throwaway or misleading names. The charge-blast code iterates over the fire point's children as `blah`. The walk-animation timing copies the body's velocity into a local called `force`, which reads as a physics force when it is really a velocity. Readers have to stop and work out what these are. The names should say what the values are, and gameplay behaviour should stay exactly as it is.

In RudeBear there are three loops over `ActionPoint.transform`: one destroys earlier charge blasts, and two call `Megablast.Fire(rightface)` when charging ends. All three name their loop variable `blah`. I'll rename it to `child`, since that is what it is, a child transform of the fire point. In the walk timing, `Vector2 force = rigidbody2D.velocity` is only read once, for `force.x`, when computing `finalcost = maxcount - factor * ...`. I could rename it to `velocity`. But with a single use it is clearer to read `rigidbody2D.velocity.x` inline and drop the local. That is the same value, read at the same point in the frame. The comment above that line already talks in terms of x velocity, so it stays accurate.

None of this should change behaviour. Local and loop-variable names are not visible outside their scope. Inlining a struct copy that is read once is equivalent as long as nothing touches the velocity between the old assignment and the read, and nothing does. I'm doing the same kind of cleanup in the Skull and crab scripts (`vel` becomes `tobear`, and `prefab` becomes `shot`) so the naming is consistent across these files. There is no logic to test beyond compiling. A quick play check that charging, releasing and running animations still behave as before is enough.